Each test class carries its own copy of the same setup code: starting a game past the tutorial and getting it to Mypage, saving a soldier count, checking for a showing dialog, asserting the game threw nothing, running at a chosen local hour, and seeding the battle randomness. The copies have already drifted. MypageTests' clock helper asserts that the hour took effect and DeviceTests' does not, and DeviceTests reaches into BattleTests for seeding. The device tests should use one shared set of these helpers and keep their behaviour, so that a fix to setup reaches every suite.

Today DeviceTests defines its own static Home(params string[] prefs). It builds a TestGame with false, sets "tutorial" and "opening" to off, applies the given PlayerPrefs pairs, loads Loading, waits two seconds, taps ToppageController.ToMyPage, waits again and asserts it is on Mypage. Next to it are private copies of Showing, NoExceptions, SetSoldiers and AtHour. The AtHour copy moves the TZ variable so that the local clock reads the wanted hour. Seeding goes through BattleTests.Seed. MypageTests and BattleTests have near-identical versions of the same code. The MypageTests clock helper checks DateTime.Now.Hour against the requested hour, and the DeviceTests one does not, so the copies have already drifted.

TestGame is becoming the single place for these helpers. It exposes them as public statics and is brought in with a global using static, so every test file can call PastTheTutorial, AtMypage, SetSoldiers, Showing, NoExceptions, Seed and the rest without a prefix. In this file that means deleting the local helpers and renaming Home() to AtMypage(). Where Home took pref pairs, the call becomes AtMypage(null, pairs...), because the shared helper takes a setup action first. AtHour is still called here, so it has to come from the shared helper as well. I should check which variant it keeps, because if it asserts the hour, the device tests gain that check. BattleTests.Seed(1) becomes plain Seed(1).

The shared AtMypage sets tutorial and opening off and only then applies the given pairs, so the nend icon test's "tutorial","on" still overrides the default, just as Home did. One difference is that AtMypage taps ToMyPage only if the game is not already on Mypage, whereas Home always tapped. For the milestone test the next_event sits 3000 seconds in the future, so no raid is due, the start stays on Top, and the tap still happens. Both helpers wait two seconds on Mypage and assert the scene, so timing-sensitive checks such as the 2900–3000 second window on the raid push should not move.

I also want to remove the duplication inside MilestonePushesAre…. The two AtHour blocks repeat the same setup: a raid due in 3000 seconds, 4990 soldiers, clearing AndroidDevice.Calls and pausing. Only the assertions differ. I'll pull that into a local function that takes the hour and a check over the localPush calls. At 10 it expects two pushes: the raid push ending in 150394, then the five-thousand milestone ending in 150393. At 3 it expects ten pushes and none ending in 150394. The 3 o'clock case does not call NoExceptions today, and I'll keep it that way so the assertions stay exactly as they are. The only change in that case is that the push list gets read once instead of twice.

Name resolution needs a look. BattleTests keeps its own internal AtMypage(long, bool), which now wraps TestGame.AtMypage. Inside BattleTests the class member wins. Inside DeviceTests there is no local AtMypage, so the global static import applies. Removing BattleTests.Seed means nothing else should still refer to it by that qualified name, so I'll search the other test files for it.

No new test is needed. What pins this down is that every test in this file still passes unchanged through the shared helpers, in particular the milestone pushes at both hours, the hidden icon with the tutorial on, and the seeded boss win that writes its picture.